The timeout and communication-fault handlers in the KAcRptGP class build their COMException text from a private field called Message. Inside a catch block that name reads as if it were the caught exception's own message, so readers keep misunderstanding what the callers receive. One handler even needs a comment to explain it. The field should get a name that plainly says it holds the fixed inactivity notice, and that comment should no longer be needed. Callers must see exactly the same error text as today, because COM clients may show or compare it.

Every method in KAcRptGP that talks to the service has the same shape. It catches TimeoutException, and in several methods also CommunicationException, and rethrows a COMException. The text is the caught exception's type full name joined to a private string field named Message. That field holds the fixed Spanish text "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Some handlers put two spaces between the type name and the text and others join them directly. The text itself always comes from that one field.

The trouble is the name. In a catch block that has just bound Err or ex, a bare Message looks like a slip for Err.Message. Someone fixing that "bug" could send raw WCF exception text to COM clients in place of the fixed user notice. One handler already carries a comment saying that Message is the class field and not the exception's own message. That comment exists only because the name misleads, and the other eighteen handlers have no such warning.

I'll rename the field to MensajeInactividad. The name says what the string is, an inactivity message, and it matches the Spanish of the text. It can no longer be read as a property of the exception. With the name doing the explaining, I can drop the comment in that one handler. One alternative is to keep the name and copy the comment into every handler, but that is noise repeated eighteen times and still leaves a trap for any new handler. Switching to Err.Message is not an option, because it would change what clients see. I'll keep the field's value, its private access and its string type as they are, so this stays a pure rename.

The edge case that matters is a missed reference. Every use of the old name inside this class has to move to the new one, including the two-space variants in the later methods and the handlers guarded by the comments about not resending an update or statement. If I miss one, the build should catch it, unless some other member called Message is reachable there. I'm not sure what KAcRptGP inherits from. If a base type has a Message member, a leftover reference would still compile and quietly pick up a different value, so I'll check that. A text search for the bare identifier across the class after the rename is cheap insurance. The summary comment on the field still describes its use correctly and can stay.

Nothing outside this class should need to change, since the field is private. Still, any reflection or serialization that reaches private fields by name would break, so it is worth a quick search of the project for the old name as a string.

A test should pin the exact COMException text for a timeout. It should be the TimeoutException type full name followed directly by the inactivity text in the methods without a separator, and the same with two spaces in the methods that have one. The same check should cover a CommunicationException in the methods that catch it. These assertions should pass unchanged both before and after the rename, which is the evidence that callers see nothing different.